The decoding of the bike speed/cadence data page in `DataAnalysis` reads the four little-endian counters into locals named `t1`, `t2`, `c` and `s`. These names give no hint of their meaning, and `c` even suggests "cadence" when it actually holds the speed event time. A comment explains the mapping, but every later use forces the reader to translate back, which makes the cadence and speed arithmetic hard to review and easy to get wrong. The counters should carry names that say what each one is. Behaviour must stay exactly the same.

Right now `DataAnalysis` builds four `ushort` values from byte pairs 0–1, 2–3, 4–5 and 6–7 of `mc`. The comment says the first is the cadence time, the second the cadence revolutions, the third the speed time and the fourth the wheel revolutions. These land in `t1`, `t2`, `c` and `s`. The cadence difference then uses `t2 - _cRevCount` and `t1 - _cMeasTime`, and the speed difference uses `s - _sRevCount` and `c - _sMeasTime`. At the end the baselines are stored from the same four locals. The naming is the only problem. `t1`/`t2` look like two samples of one quantity, and `c` reads as "cadence" although it feeds `_sMeasTime`. That is exactly the kind of mix-up that could let someone swap revolutions and time by accident.

I will rename the locals to `cadenceTime`, `cadenceRevs`, `speedTime` and `wheelRevs`, matching the existing comment. The comment then shrinks to a plain list, because the names carry the meaning. I am not restructuring the byte copying into a helper or reading straight from `mc` with an offset. That would change more than the naming and invite subtle mistakes in the byte positions, and the goal here is a pure rename. Every use has to be updated together: the declaration, the four assignments, the `cC`/`cT` and `sC`/`sT` differences, and the four baseline assignments. If even one is missed, a speed value gets paired with a cadence baseline. The variables are locals, so no other file is affected.

Nothing about wrap handling, the `_firstOpen` branch or the always-updated baselines changes. A test should feed two consecutive frames with known counters and check that the computed cadence and speed match what the code produced before. It should also check that after each frame `_cRevCount`, `_cMeasTime`, `_sRevCount` and `_sMeasTime` hold the values from bytes 2–3, 0–1, 6–7 and 4–5 respectively, which pins the mapping down.